When the program runs on a machine whose regional settings use a comma as the decimal separator (German, Norwegian and similar), the decoded values in the comma-separated output line come out with commas inside the numbers. The fields then split incorrectly, and anything that reads the line back sees the wrong number of columns. The numeric fields should always be written with a period as the decimal separator, whatever the user's locale.

The decoder builds the line S by concatenating fields with "," between them. Several of those fields are doubles: two are integers assembled from bytes and divided by 1000000, one is divided by 1000, and one is a signed 16-bit value divided by 100. Each double goes through dd.ToString() with no arguments, so it is formatted with the current thread culture. On a comma-decimal locale a value like 59.123456 becomes "59,123456", and that comma collides with the field separator. The output then breaks for any consumer that splits on commas, and it also looks different from machine to machine.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I prefer this to changing the thread's CurrentCulture, because that would also change how the form displays numbers to the user, and all I want to fix is the serialized line. I also prefer it to changing the field separator, because the line's format should stay as it is. The char fields and the zero-extended single-byte fields further down are probably unaffected, but I should check that no other double or float there is formatted with plain ToString. Other places that format or parse these values probably need the same treatment, so I'll search for them too. A test should set the thread culture to something like de-DE, feed in a known byte buffer, and assert that the output uses periods. It should also check the count of comma-separated fields. And it should confirm that FF FF in the 16-bit field still prints as -0.01.